After the endless window has been opened once, a challenge that gets refused for the equipped tower leaves the endless window's start broken: reopening endless and pressing start does not begin the endless run. Endless should start normally no matter what was tapped earlier.

When the endless content is shown, EndlessInit runs only under a condition, probably just on first use. Nothing then rebinds ToBattleButton. Other modes probably replace its listeners with their own handlers, such as the challenge path. So after a refused challenge, the button still runs that other handler when endless is reopened. The minimap button is different: it gets OnToBattleBtnClick wired directly, and only once, when it is created. Its behaviour therefore cannot follow whatever mode ToBattleButton is currently set up for.

I will clear ToBattleButton's listeners and add OnToBattleBtnClick every time the endless content is activated, not only inside the EndlessInit branch, so a reopen always restores the endless handler. Adding the handler directly to the minimap again would be tied to one handler forever. Instead I will have the minimap forward to ToBattleButton.onClick.Invoke(), so both controls share a single binding and the minimap's once-only listener stays correct. I still need to check that the normal and challenge paths set their own listeners when shown, because the minimap now depends on them. A test should open endless and close it, try a challenge that is refused and stays on the WorldMap, then reopen endless and check that starting it works with a clean log.